The page-range sorting helper names its comparer instance `myData`. That reads like a data holder, not an ordering object, so the code is hard to follow. Rename it so it says what it does, as part of a naming cleanup across the convert code. Sorting results must not change.

When `pageRange` contains a comma or a semicolon, this method splits it on ';'. It splits each piece on ',', sorts those parts with a `myReverserClass` instance, and joins them back. It then sorts the semicolon groups with the same instance inside a try with an empty catch, and joins them with ';'. The instance is called `myData`, which hides that its only job is to act as the comparer passed to `Array.Sort`. I'm renaming it `pageComparer`. This matches the renames in the sibling files (`rsg` to `msgTitle`, `array` to `taskWords`).

This is a pure local rename. The instance is still created once and reused for both sorts. The swallowed exception and the split/join logic stay as they are. I leave the class name `myReverserClass` alone because it is probably referenced elsewhere and renaming it has wider reach. A test only needs to confirm that output for a mixed input like "3,1;2" is unchanged.